The method that flips the reject flag on original assembly instances declares a local SqlConnection only to copy the passed-in connection into it. This redundant aliasing adds noise without purpose. The method should use the supplied connection directly and behave exactly as it does today.

Right now, when alOrigAssemblySeqID has entries, the method declares oSqlConnection, sets it to null, and then sets it to conn. For each ReworkAssemblyData it builds a SqlCommand for the "UpdateAssemblyInstanceRejectFlag" stored procedure using that local and trans. It then adds @AssemblyInstanceID from OldAssemblySeqID and @Reject. The local is never reassigned or disposed, so it is only another name for conn. That makes a reader wonder whether the method owns the connection, when in fact it belongs to the caller.

I'll drop the local and pass conn straight into the SqlCommand constructor, still with trans. I'm not wrapping anything in using or closing it, because the caller owns both the connection and the transaction. Behavior should be unchanged, including skipping all work when the list is empty. A test should confirm that every item still gets its reject flag set inside the caller's transaction, and that a rollback undoes those updates.